The bonus challenge panel mixes up its data with the regular challenge track. It shows the bonus challenge's name but the high scores of the regular challenge, and replaying from the save popup clears the regular running challenge instead of the bonus one. Bonus players see the wrong scores and can lose regular-challenge progress.

In BonusPanel.RefreshUI the name comes from Defi.NameBonus indexed by Saves.GetIDDefiBonus(). The high scores, though, are fetched with Saves.GetIDDefi(), which is the regular challenge index. So the scores only match the displayed bonus by coincidence. PlayPopupSave has the same mix-up: it calls Saves.ClearRunningCha(), which resets the regular running challenge, before loading the "Game" scene for a bonus run.

The fix keeps the panel on the bonus track throughout. RefreshHighScores should take GetIDDefiBonus(), and the popup should clear the bonus running state with ClearRunningChaBonus. I still need to check that this Saves method exists and mirrors ClearRunningCha for bonus keys. I also need to confirm that RefreshHighScores reads the bonus score storage when given a bonus ID, rather than the regular defi storage under the same number. A test should set different regular and bonus IDs and assert that the panel shows the bonus scores. It should also check that replaying from the popup leaves the regular running challenge untouched.